On a table without a primary key, Gen Code in the OLE DB form shows an error message where the select code should be. Reading a keyless table needs no update command, so the select code should come out as usual. The OLE DB form should also be launchable directly from the command line.

Right now, when commandType is "Select" or "Update", the form builds the command builder and calls bd.GetUpdateCommand(true). The comment admits the result is never used for Select. It only matters when the call fails, and then the error text replaces the select code. A command builder cannot make an update command for a table with no key, so a table like Note gets an error instead of "Select Body,Written From Note". I could catch the failure and ignore it when generating Select. It is cleaner to make the call only when commandType is "Update", which is the only case that needs it. Update on a keyless table still reports the error, and that is correct.

I am also hooking FormClosing to a handler called OleDbDB_FormClosing, which I still have to write. It probably releases the connection when the form closes, because the tests open and close the form once per test. Main will take an "oledb" argument so this form can be started on its own. Tests should check that a keyed table still gets its WHERE Id select and its update code, and that a keyless table's code starts with the plain select.